The direct-buy interstitial popup's go button checks `item.Offer.CurrencyType != 6` to decide between showing a price and showing a localized real-money cost label. The bare 6 says nothing about which currency it means. The same kind of raw currency id is spread across other views and services. These checks should read by currency name so they are clear and harder to get wrong.

Today the go button label in `DirectBuyInterstitialPopupElements` is set like this. If the interstitial's PackID is a known store item and its offer's CurrencyType is anything but 6, the label shows `item.Offer.Price`. Otherwise it localizes either the offer's CostKey or the item id with dashes turned into underscores plus "_cost". An unknown pack gets the generic go text. The 6 means real-world currency, but nothing in this file says so. `UIUtils` has a matching `== 6` check, and it must stay in step with this one.

I'll compare against `(int)CurrencyEnum.Real_World_Currency` and leave the logic exactly as it is. The cast matters because CurrencyType is compared as an int. The cast must give 6, or real-money packs would start showing a raw Price. The same rename goes through the other call sites: gold, gems, revive potion, tome, XP, and the stamina and energy ids. A test should pin down that a real-money pack still gets the localized cost text and a gem pack still shows Price.